Labels added to the tree at runtime have no right-click menu. Right-clicking a newly added label, or a parent created on the fly, does nothing in either the assign tree or the filter tree, so the user cannot add a child label from there. Every label node should get the usual context menus.

There are two registration paths. The one that creates a new parent registers it directly in theIdDataLabel, not through AddLabel, because it rearranges the tree nodes by hand. The other adds aDataLabel to theIdDataLabel and then attaches its assign node to theLabelAssignTreeView, at root when parentId is RootParentId. Neither path sets ContextMenuStrip on TheAssignNode or TheFilterNode. A label added this way, for example through AddLabelIfDoesntExit, therefore has no menu.

I'll attach GetNodeAssignContextMenu and GetNodeFilterContextMenu right after each theIdDataLabel.Add. That covers both paths, and each menu is built for its own label. Doing it inside the data label's constructor would be another option, but the menu builders belong to this manager. Other places that create labels, such as loading a saved structure, probably need the same check. A test should add "Fruit", find it at TheLabelAssignTreeView.Nodes[1], and click "Add Child". It should then check that a single "Unknown" child appears under the node in both trees.